When a request string carries a page index or page size with more digits than fit in an int, parsing throws an exception instead of reporting failure. Over-long numbers should be rejected like any other malformed input, so a try-style parse simply returns false.

This looks like a try-style parse: it fills the out parameter `request` and returns a bool. The regex captures the page index in group 1 and the size in group 2, and the digit runs have no length limit. The existing comment even notes that `int.Parse` throws on digits beyond int range. So a caller who uses the bool-returning method to avoid exceptions still gets an OverflowException from an input like a very long digit string. That breaks the method's contract. I could cap the digit count in the pattern. But that still lets values through that fit the count yet overflow, and it hides the limit in the regex.

Using `int.TryParse` on each group and returning false with `request = null` matches how the method already reports failure. The later check still rejects a size of zero, and its comment says the pattern already guards the page index. TryParse also accepts the exact int maximum. Tests should cover a digit run just past int.MaxValue in each group: the call returns false, nothing is thrown, and request is null. A test should also confirm that int.MaxValue itself still parses.